Three things about indicators go wrong today. Looking up definitions by category code quietly returns only the ones already received, so callers treat a partial set as complete and never ask for the rest. Technical indicators are recognised only by a "105" prefix on the category code, which misses indicators the catalogue files under a "技术指标" node elsewhere. Dates in indicator parameters are recognised only in the zero-padded dash form, so values like 2023/1/5 slip past the date check. Each of these should follow what the data actually holds.

GetIndicatorEntityListByCategoryCodes currently builds a dictionary and leaves out any code that IndicatorDataCore.GetIndicatorEntityByCategoryCode cannot resolve. A caller cannot tell "some definitions are missing" from "these are all of them", so it works with a partial set and never requests the list. I make the method return null when the code list is null or as soon as any code has no definition. Only a complete set produces a dictionary. I also update the summary comment. Every caller of both overloads still needs a look: any that iterate the result without a null check, or that relied on getting an empty dictionary for a null list, have to request the list on null instead.

IsTechIndicator assumes the category code scheme puts technical indicators under "105". That is a numbering convention, not something the catalogue states, and it breaks for indicators filed elsewhere. The catalogue nodes we receive carry names, so I walk the tree instead. I start from the indicator's CategoryCode if FindCategoryNode knows it, and otherwise from PCategoryCode. I follow ParentId upward and answer true once a node's Name contains "技术指标". If a node is missing, the answer is false. A HashSet of visited codes stops a cyclic ParentId chain from looping forever, and null names are skipped.

One edge case: CategoryCode can now be null or empty when it reaches FindCategoryNode. I still need to confirm that call tolerates that and returns null, so the code falls back to the parent. Before the catalogue arrives, every indicator reads as non-technical. That is probably acceptable, but callers that cache the answer should be checked. NodeData lives in CalveTor.UI.Module.Analysis.Tree, so that namespace has to be imported here.

The parameter date check only matches the pattern \d{4}-\d{2}-\d{2}, so "2023/1/5" or "2023-1-05" is never seen as a date. I widen it to allow either "-" or "/" as separators and one or two digits for month and day. Each match still goes through DateTime.TryParse exactly as before. Tests should cover several cases. A partial code list should give null, and a complete one the full dictionary. An indicator whose grandparent node is named "技术指标" should count as technical. One with an unknown category but a known parent should resolve through the parent. A cycle in the parents should end with false. A slash-separated, unpadded date should now be picked up by the parameter check.